The draw scene's idle prompts run on frame counts, not real time. How soon the Done button pulses after inactivity, and how often idle slime bubbles appear, depends on the device's frame rate. The slime wait is also re-rolled every frame, so bubbles come earlier and more evenly spaced than the configured range intends. Both should be timed in seconds, and each idle bubble should use a single random wait.

`UpdateDoneButton` adds 1 to `IdleTimer` on every frame and compares it with `3 * Mathf.Round(60f)`. That is 180 frames, which is three seconds only at 60 fps. `UpdateSlimeEvents` works the same way. It adds 1 per frame to `SlimeTimer` and checks it against `timeWait * 60`. The worse problem is that `timeWait` is drawn fresh from `Random.Range(SLIME_WAIT_MIN, SLIME_WAIT_MAX + 1)` on every call. Once the timer passes the minimum, each frame gets a new chance at a low draw, so the bubble almost always fires close to `SLIME_WAIT_MIN` and the range does little.

I'll have both timers add `Time.deltaTime` and compare against seconds. The Done button uses `INACTIVITY_DURATION`, and I'll check that its value means the same three seconds. For the slime, I'll keep the drawn wait in a property that is redrawn only when it is zero, and clear it after `PlayIdle` runs. Zero as the "not drawn" marker assumes `SLIME_WAIT_MIN` is positive, which I should confirm. A test should show that an idle bubble appears within the wait range in seconds, whatever the frame rate.